The code that pushes the main panel and rolls a random attribute value is harder to read than it needs to be. It uses a cryptic variable name and a throwaway temporary. Tidy it without changing behaviour, so later readers grasp the intent at a glance.

After popping panels in a loop, the method pushes GameEnum.GameUIPanel.MainPanel, casts the result to MainPanel into a variable named p, sets IsFirst to true, and calls mFacade.Fade(2, true). The single letter p says nothing about what it holds, so I'm renaming it mainPanel. RandomAttr stores Random.Range(0, 31) in r and only uses it to set text.text. That temporary adds nothing, so I'll write the call's ToString result straight into text.text. The range arguments stay exactly the same.

This is purely a readability cleanup, and behaviour must stay identical. The `as` cast can still give null, and that risk is unchanged, so I'm leaving null handling alone rather than slipping a behaviour change into a rename. Nothing outside this file needs to change. Any test should only confirm that the main panel still gets IsFirst set and that RandomAttr still writes a number produced by the same Random.Range(0, 31) call.